A search request whose conditions include "beginDate" or "endDate" set to null currently crashes the query with a null reference exception instead of running. A null date should be handled like an empty or missing one, falling back to the default range, so callers sending null filters still get results.

The method starts with default bounds of 1900-01-01 and 9999-01-01. It only overrides them when the key exists in conditions and the value, converted with ToObject<string>(), is non-empty after Trim(). When the client sends the key with a JSON null, ToObject<string>() probably returns null. Calling Trim() on that throws before string.IsNullOrEmpty can run. Empty strings and missing keys are already handled, so null is the only gap. The fix belongs in the check, not in the date parsing that follows.

I'll switch to a null-conditional Trim on the string value for both beginDate and endDate. A null then flows into IsNullOrEmpty as null, the branch is skipped, and the default date is used. I prefer this over wrapping the block in try/catch or adding a separate null check, because it keeps the existing intent in one expression. Tests should cover a null, an empty, a whitespace-only and a valid value for each key. For null, empty and whitespace, the query should use the default bound.